When a player action reloads the scene that is already active, such as a restart, the test helper does not give the fresh scene its starting frame. Tests then inspect objects that have not started yet. Every scene load or reload should start before the action's report is built.

Right now `Player.Do` records the active scene's `buildIndex` before it runs the action. It calls `Host.Frame()` only when that index differs afterwards. A reload of the same scene keeps the same index, so the new scene never gets its start frame, and the "on top" report is built from objects that have not run yet. Comparing scene names would fail the same way. What really changes on any load is that the old scene's objects get destroyed. So I capture the object named "Canvas" before the action and check it with Unity's overloaded `== null` afterwards. That comparison is true for a destroyed object.

There is an edge case. If a scene has no object named "Canvas", the check is always true and every action costs one extra frame. That is harmless but worth knowing. A test should pin down that `Scene.Level1` finds `Run` right after "press Select_Level 0". A restart of the same level should also leave its objects started.